The metadata repository file under VELTATIA.TRS.WCF.DMS.Repository.MetaRepository carries using directives for namespaces it no longer draws on. The clutter hides the file's real dependencies and adds noise. The imports should list only what the file actually uses, with behaviour unchanged.

The repository file opens with imports for VELTATIA.TRS.Common.Data.Domain.Request, VELTATIA.TRS.Common.Data.Interface.Configuration, VELTATIA.TRS.Common.Security.Interface.Configuration and VELTATIA.TRS.Common.Logging.Timer.Configuration. Nothing in the class body appears to reference types from those namespaces any more. The directives are probably leftovers from earlier code. They create coupling to configuration and security assemblies that is only apparent. I plan to drop those four and keep the ones still in use: Win.IO, Logging.Timer, Utility.Helper, the DMS domain and repository interfaces, Cache and Utilities.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Before removing each directive, I need to check that the file still compiles. Logging.Timer stays even though its Configuration sub-namespace goes, so timer types remain reachable. One other file gets similar cleanup of its usings. Nothing in runtime behaviour should change, so the main check is a clean build. The existing repository tests should also pass unchanged.